When the opponent directory cannot fill every VS lobby slot, one slot stays offline. That part works, but closing and reopening the lobby then breaks, and the rival never comes back online. Reopening the lobby should work even when opponents ran short.

CharacterHandler.RemoveAllVSPlayer loops over four vsPlayer entries and sets each id to string.Empty without checking the entry. If the directory runs out of opponents, some entries are probably never filled and stay null. Clearing them then throws a null reference. Clearing most likely runs when the lobby is disabled or re-enabled, so that one throw is probably what stops the reopened lobby from filling its slots again. I still need to confirm the call path.

The smallest fix is to skip null entries in that loop, since an empty entry has no id to clear. Forcing every entry to exist would spread into the matchmaking code. For the test, I'll seed a one-profile directory, sign in, and set VSLevel to 1 and currentVSPlayerCount to 2. I'll wait until rivalSlotUI[1] shows Offline, toggle the lobby's gameObject off and on, then require rivalSlotUI[0] to reach Online within the run limit.